Calling GetParameterSetMapValues before any parameter set has been created throws an exception. It should instead return an empty map, so that callers such as views or offline drive code can ask for values at any time without crashing or needing a guard first.

GetParameterSetMapValues builds a dictionary keyed by set name by walking _macroLists with ForEach. For each set it looks up the requested group and takes the first matching parameter. When no set exists yet, _macroLists is probably still null, so the ForEach call itself throws a NullReferenceException. The comment even documents this as expected behaviour. I want the method to return an empty dictionary in that case. A null-conditional call on _macroLists does that and leaves the rest of the method as it is. Initializing _macroLists to an empty list elsewhere could also work, but other code may rely on null meaning "nothing loaded", so that still needs a look and I'm not changing it here.

The duplicate-name throw on Add and the first-match-only rule are unrelated, so they stay, and I'll update the comment to match. A test should call the method on a fresh instance with no sets and expect an empty, non-null dictionary. It should also check that the results are unchanged once sets exist.